The data-layer error handling in dFriTrans still rethrows through VSTLError. That is out of step with the rest of the code base, which is moving to LANVOVEXError. OccContra and ObcContra should report failures through the same wrapper as every other module, so that errors are wrapped and logged consistently.

Today OccContra and ObcContra in dFriTrans catch any exception from OpenDataTable and rethrow it via VSTLError. They pass the exception, the method name, gModuleName and True. The same pattern shows up in dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dPRTProcess and others, and all of those are being switched to LANVOVEXError with identical arguments. Leaving dFriTrans on the old helper would split error reporting across two wrappers, and it would keep VSTLError referenced, which probably blocks removing or retiring it. The fix is a straight rename at each call site. I keep the arguments and the Throw semantics unchanged, so callers still never get a partial table.

The comment above the OccContra throw names the helper, so it needs the same rename to stay accurate. I still need to confirm that LANVOVEXError takes the same signature and returns an exception. I also need to search for any remaining VSTLError uses elsewhere in the project. A test should force OpenDataTable to fail and check that the rethrown exception carries the method name ("OccContra" or "ObcContra") and the module name, just as before.